After the player reaches the level-end spot and the completion sequence finishes, the game's audio stays paused. The camera and player come back, but the sound does not. Audio should resume at that point, so the completion dialog and anything after it can be heard.

The completion coroutine levelcompletdelly restores things in a set order. It hides the dialog, then reactivates rccmaincamera and Main_player through the gamecontroller object. After that come ScaleChangetoZero and hiding animatnobject. Something along the trigger path, probably OnTriggerEnter or code it starts, pauses AudioListener while the animation plays, and I still need to confirm exactly where. Nothing in the restore step undoes that pause. I'll set AudioListener.pause back to false right after the player is reactivated, inside the same restore block, and update the doc comment to include audio. I'm not adding a separate resume hook, because the camera and player are already restored in that spot.

The level test should pin down both ends. Audio is paused right after the trigger fires, and it is unpaused once the completion dialog is showing, after Host.Run(2.7f). I'm adding a short Host.Frame before sending the trigger, probably so the game gets one update after Playing(2) and that update can't change the paused state the test then checks.